The XML doc comments in the accounting code refer to section numbers of a spec document, such as "spec §4", "spec §4.3" and "spec §4.3 rule 3". Readers of the code cannot look these up, and the references will drift as the spec changes. The comments should describe the behaviour on their own, with no spec section numbers, and the code should not change.

The summaries on the posting class, on both Reverse overloads and on the method that builds a reversal batch for a document's posting all carry a spec section tag. The tags give the reader nothing: each summary already says what the member does. It posts a batch, throws AccPostingException when the batch is unbalanced or hits a closed period or unknown account, reverses in its own transaction or in a caller-owned one, and swaps debits and credits, tagging the result with the cancel document type. So I only cut the parenthetical tags and leave the wording around them alone. Rewording a tag into a sentence like "per the posting rules" would just keep a vague pointer. Where a tag sits mid-sentence, in "(spec §4.3 rule 3), without", the comma has to stay so the sentence still reads correctly.

The same tags appear in the row classes for account types, report categories and financial years, and I clean those in the same pass. I should then search the project for any remaining "spec §". Signatures and bodies stay exactly as they are, so there is no behaviour for a test to check. A successful build and an unchanged doc output, apart from the shorter summaries, are enough.